Two tournament tests begin with the same five lines. Each one starts the scenes, marks the Photon server unreachable, sets quest 11 and sends the staff to battle 2, then runs a frame. The duplication makes the tests noisier and lets the two setups drift apart. The failed-connection starting point should be written once and shared.

Right now UnreachableServerClosesTheStoryAndTellsSo and RetryAfterAFailureReusesTheConnector each run the same steps. They call Scenes.Start, set PhotonNetwork.serverReachable to false, pick the quest with id 11 through ZRStaff.SetTask, call ZRStaff.instance.ToBattle(2) and then Host.Frame. After that the first test checks the story screen and the info window. The retry test flips the server back to reachable and goes into battle again. I'll move the shared steps into a private static helper in the test class, with a short comment saying what state it leaves behind. Each test then calls it first. This keeps the retry test's second attempt readable on its own.

I'm not turning this into a constructor or fixture setup. Other tests in the class probably need a reachable server or a different starting point, so the setup has to stay opt-in for each test. The retry test's second SetTask and ToBattle calls stay written out in full, because they are the behaviour under test and not setup. No assertions change, and both tests should pass exactly as before.